The private field in GunFireScript that holds the casing-ejection point is misspelled as "cartrigePosition". The typo makes the code harder to search and read. It should be renamed to the correct spelling, and shell-ejection behaviour must stay exactly the same.

In GunFireScript, the private GameObject field cartrigePosition is set in Awake by looking up the scene object named "CatridgePosition". It is then read when a casing is instantiated from pistolCatrigePrefab, which happens only when the ray hits something. The field name is misspelled, and I want it to read cartridgePosition. Because the field is private, I expect no other script references it. I still need to check for reflection or SendMessage-style string lookups elsewhere, though that is unlikely.

I am deliberately not touching the string "CatridgePosition" passed to GameObject.Find. It names a scene or prefab object, and changing it would make Find return null and break the Instantiate call unless the hierarchy is renamed too. For the same reason I am leaving pistolCatrigePrefab and the local catridge alone. pistolCatrigePrefab is public, so renaming it would lose serialized inspector assignments. A quick play test should confirm that casings still spawn at the same position when a shot hits.